Some code in the Ticari.Fatura transactions reaches the sales-invoice delete request through the shortened name `Common.BusinessMessages...`. That only works through how the compiler looks up enclosing namespaces, so it breaks or binds to the wrong thing as soon as the namespaces around it change. References to these request and response types should resolve to one type only, whatever namespaces are added nearby.

When the selected invoice has `cari_id == -2` and a positive `satis_fatura_id`, this code builds a `SatisFaturaDeleteRequest` and passes it to `SatisFaturaDeleteTransaction`. The type is named as `Common.BusinessMessages.Ticari.Fatura.SatisFaturaDeleteRequest` from inside `RALSAREL.Business.Transactions.Ticari.Fatura`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, so it probably lands on `RALSAREL.Common` only because nothing closer is named `Common`. Work in the `RALSAREL.Common.Objects.BusinessMessages.Ticari.Fatura` area adds types in a namespace whose name looks a lot like this one. That makes the partial path fragile.

I write the full `RALSAREL.Common.BusinessMessages.Ticari.Fatura` name. A `using` directive for that namespace would bring in a second `...Ticari.Fatura` namespace beside the Objects one, which invites ambiguity. `global::` would also work, but the full name matches what the other call sites in the project use (the Mediclaim bill delete, ECP, SatisFatura). Runtime behaviour does not change. The project should compile cleanly, and the linked sales invoice should still be deleted under the same condition.